InteractionManager subscribes to the command, sequence, data and error events of the communication events summary it receives, and it never releases those subscriptions. After a manager is disposed, the summary still holds references to it. It keeps receiving callbacks and stays in memory. Disposing the manager should cut it off from those events, and calling Dispose more than once should be harmless.

Right now InitInstance stores only the display. It attaches six handlers to communicationEvents_: CommandExecStarted, CommandExecFinished, SequenceExecStarted, SequenceExecFinished, SingleStepExecuted and InteractionErrorReceived. Dispose is empty, and the manager keeps no reference to the source. The event publisher therefore roots every disposed manager, and its handlers keep running, probably updating the status display and the analyzer after the owner considers the manager gone. To detach, I need the source later, so I will keep it in a field set in InitInstance. Dispose then removes each handler with the same method group it was added with, so every unsubscribe matches its subscribe.

I will clear the field after unsubscribing and return early when it is null. That makes a second Dispose a no-op and also covers a manager whose field was never set. I will not add a full dispose pattern with a finalizer, because there are no unmanaged resources here. A test should raise each of the six events after Dispose and check that none of the handlers react. It should also call Dispose twice and check that nothing throws.